The move-money sheets need row models that are missing today. One should list the user's own accounts, and another should carry a single account a person can be paid from. An account row should also expose its account under the name the sheets read. Without these, the sheets and the account-lookup helpers cannot compile or be wired up.

The MoveMoney models namespace has BankAccountExtended, a partial class. The sheets expect a BankAccount property on it, and they expect two result shapes that nothing defines yet. The interface with OpenMoveMoneyFromAccount is gaining TryGetInternalAccounts, which filters the user's internal accounts by PaymentType and leaves out the override account. It also gains TryGetInternalPayPersonAccounts, which wraps each row in a completed task. Both need somewhere to put their rows. I am adding InternalAccountsResult, whose SelectAccountViewModels list is initialised empty so callers never see null. I am also adding PayPersonAccountResult with a single SelectAccountViewModel that may be null when a lookup finds nothing.

For BankAccount I return the wrapped bankAccount field, falling back to the row itself. That relies on BankAccountExtended deriving from BankAccount, which is probably true but still needs a check. I am keeping these types as plain holders in the same namespace rather than making new view models. A test should pin down three things: the list starts empty, BankAccount returns the wrapped account, and it falls back to the row when nothing is wrapped.